Every property accessor on the phone order item entity, and many methods across the business logic and data classes, carries an attribute that tells the JIT never to inline it. Nothing in the code explains this, and it forces a real call for every read or write of a trivial field. That cost matters when LINQ to SQL materializes rows or lists are mapped. It also clutters the classes and hides their intent. The ask is to let the runtime inline these members normally, keep the mapping and behavior exactly as they are, and drop the imports that become unused.

Right now the phone order item entity, the class with the mapped columns OrderItemID, OrderID, BarCode, Type and the rest down to ModifiedDate, wraps each backing field in a property. Every get and every set is marked with MethodImpl(MethodImplOptions.NoInlining). The bodies do nothing special. Each getter returns its private field and each setter assigns value to it. The only reason the file imports System.Runtime.CompilerServices is that attribute. The same pattern shows up across the LoanLogic partials and some data classes such as HashMap and NoatIndicatorInfo. There it sits on static query methods, constructors and accessors.

The problem is that the attribute makes the JIT emit a real call for what should be a field load or store. For an entity that LINQ to SQL populates row by row, and that the rest of the app reads in loops and projections, that overhead is pure waste. Nothing depends on it. None of these members use stack walking, caller-sensitive APIs or reflection on the calling frame, at least not in the bodies I'm touching. So there is no reason to pin them as non-inlinable. It also makes the entity harder to read than a plain mapped class should be.

The fix is to delete the attribute from each accessor and method and remove the using that only existed for it. I thought about converting the properties to auto-properties while I'm here. I'm holding off because the Column attributes on each property map by property, and the private fields are referenced by name elsewhere in the class, probably in the constructor or other members. Changing storage shape risks subtle mapping or serialization differences. Keeping the explicit fields and just dropping the attribute is the smallest change that achieves the goal and leaves the Column metadata, names, DbType strings, IsPrimaryKey, IsDbGenerated and AutoSync settings exactly as they are.

On edge cases, removing NoInlining can change stack traces: frames for inlined accessors disappear. Anything that logs or inspects call stacks might notice, so I should check whether any code uses StackTrace, MethodBase.GetCurrentMethod or CallerMemberName-like tricks against these members. The business logic methods like SetLoanPayment and GetLoanListByStatus are large and unlikely to be inlined anyway, so for them the change is mostly about consistency and clutter. I also need to make sure no other attribute in the remaining code relies on the CompilerServices namespace before dropping the using in each file. Otherwise the build breaks.

This touches many files beyond the entity. That includes the LoanLogic partials for loan payment, bill history, loan lists, reports and other transactions, plus the data helpers. Each needs the attribute gone and its import cleaned up. Other files I haven't gone through yet likely carry the same pattern and should get the same treatment, so I'll search the whole project for MethodImplOptions.NoInlining rather than trust a partial list.

For tests, the meaningful thing to pin down is that behavior is unchanged. Each property on the order item entity should round-trip its value. A LINQ to SQL query should still materialize the entity with the identity key synced on insert. The loan and report queries should return the same results for the same date ranges and statuses. A build-level check that no unused using remains, and that the project compiles cleanly, covers the rest.